The point-walking protocol for text and glyph elements uses names that describe it badly and do not agree with each other. The interface declares one pair of names, while the text block and its callers use Arrange and Measure, which sound like layout passes. In fact one method rewinds to the first character and the other returns the next point and its kind. The byte and float readers have a similar problem. I want one consistent, descriptive naming across the walk and the readers, with no change in behaviour, so that the code says what it does.

Today the text block's Arrange(int offset) ignores its argument. It sets charIndex to 0 and the caret to the origin, looks up the first character's element through font.FindElement, and rewinds that element too. Empty or null text leaves currentElement as it was. Measure(out x, out y) then hands back the current element's point and kind, adds alignment and the caret, and moves on to the next character when an element runs out. On a newline X goes back to 0 and Y drops by one line height. FontMetrics drives the same pair on a single glyph: it rewinds, then keeps extending a Bounds until the kind is None. None of this is arranging or measuring. It is a cursor reset followed by a read-next loop. The Canvas2 interface calls the pair Probe and Resolve, a third vocabulary, and I still need to check how the text block's methods line up with that interface.

I am naming the pair SetCursor and ReadNext in the interface, the text block and every caller. I could have moved the interface over to Arrange and Measure instead, but those names suggest a layout pass and would keep misleading readers. ReadNext also matches the reader interfaces, which I am renaming at the same time to ReadRegion, ReadNext and ReadNextRow, with the Storage and Surface properties becoming Source. The sampler's calls change to match.

This must be a pure rename. The default argument of 0, the unused offset, the null-element and newline branches, and the bounds loop all stay exactly as they are. The comments in the text block that mention Measure, including the one on the newline offset calculation, need updating. Other Canvas2 implementers and their callers probably need the same edit. A test should walk a multi-line string and check that the sequence of points and kinds ends with None, with a newline resetting X and dropping Y by one line height. It should also check that a glyph's computed bounds are unchanged.